A hard camera cut to a new target leaves the camera where the previous target was, instead of snapping to the new target's pose. Also, after a cut with no target, setting a target again never makes the rig follow it. Both should follow the current target.

In the camera-change path, the non-smooth branch snaps the rig to the target's pose. It then copies the resulting euler angles and the AnchorPoint local position into wantAngle and wantPosition. Only after that is a pending nextTarget promoted to target. So a hard cut snaps to the old target and then switches. I'll move the nextTarget promotion ahead of the smooth check, so both the snap and the smooth path work with the new target.

The second problem is in the target getter. When the target is gone it clears _viewTarget but leaves cacheTarget as it was. If the same transform is later assigned again, the "did it change" comparison probably sees no change and never re-resolves. Clearing cacheTarget at the same point fixes that.

Tests should check two things: after a non-smooth ChangeCameraByName, the rig's position equals the new target's position. And after cutting with ChangeTargetNow(null), then re-adding the car and moving it, one frame puts the rig on the car.